When a repository configuration contains an empty, self-closing Parameters element, the mail settings that follow it are not picked up, so the SMTP configuration is lost. Settings after an empty Parameters block should load, and then save, as if the block were absent.

The config reader's switch calls ReadParameters for every Parameters element, including a self-closing one. ReadParameters reads forward until it meets a Parameters node again, and that exit is probably triggered by the end element. A self-closing element produces no end element, so the loop probably runs past the following Smtp element and ReadSmtp is never reached. The simplest fix is in the caller: check xml.IsEmptyElement and skip ReadParameters when there is nothing to read. ReadParameters can then keep assuming it starts inside a non-empty block. An empty Folder element inside Parameters has the same shape, and its folder description should not carry over to the parameters that follow it.

For the test, I insert an empty Parameters element just before the Smtp element in the existing mail-settings repository. The test's current checks on the saved mail settings should then show whether the Smtp element is still read.